Looking up a mission objective's progress repeats its own search of the player's mission progress instead of going through the shared mission-progress lookup. Objective queries should resolve missions the same way as other mission-progress queries, so missing missions and objectives behave consistently.

Today GetMissionObjectiveProgress searches MissionsProgress for the matching MissionId itself. It null-checks the mission before searching ObjectivesProgress. If no objective is found, it falls back to a fresh ObjectiveProgress with zero progress. That hand-rolled search duplicates what the mission-level lookup should own. If that lookup ever changes how a missing mission is handled, this method drifts out of sync. So I want it to call GetMissionProgress(missionId) and search the objectives from there, keeping the same zero-progress fallback.

The key edge case is the dropped null check. This is only correct if GetMissionProgress never returns null. I need to confirm that it creates or returns a default MissionProgress with an initialised ObjectivesProgress list. I also need to check whether it adds that entry to MissionsProgress, because a read would then have a side effect on saved state.

Tests should pin three cases. An unknown mission yields a zero-progress objective of the requested type without throwing. A known mission without the objective yields the same default. A known objective returns its stored instance.